The visit side of the mobile app has no end-to-end coverage. Today the tests exercise ordering, but nothing checks that registering a new customer (details, then a photo) ends with a QR code that really encodes that customer's GUID. Nothing checks that scanning a customer's QR at check-in records a visit with the chosen temperature. Nothing checks that the visit history for a date range comes back grouped by day, newest day first, with correct counts and a dash for a missing temperature. These are the flows staff rely on at the door, so regressions there need to be caught.

The test class already drives the app through a fake host and a stub server. `OpenMenu` starts the app. `Host.Tap`, `Host.Type`, `WaitPage<T>` and `WaitAlert` step through pages. `TapFrame` taps the innermost `Frame` containing a label with given text. Right now `TapFrame` only takes a `ViewCell`, because its sole use is the plus and minus buttons inside list cells. The visit menu's tiles ("New Customer", "Customer Visit", "Visit History") are frames on a page rather than in a cell. So the first thing I need is to widen `TapFrame` to accept any `Element` and search its descendants. The logic stays the same, picking the last matching frame so nested frames resolve to the innermost one, and I'll update its summary to match.

I'll add a small `OpenVisitMenu` helper that calls `OpenMenu`, taps `cmdVisit` and waits for `frmMLMenu`. Each of the three new tests starts there, which keeps them short.

For registration, the meaningful check is that the QR image shown actually encodes the new customer's `CustomerGUID`. Only checking that some image is present wouldn't catch a wrong or empty payload. So I'll decode the pixels. I'll assume the `imgQR` source is a `StreamImageSource` holding a PNG. That probably depends on how the page builds the image and still needs a look. I'll read the stream, decode it with StbImageSharp to RGBA, wrap it in ZXing's `RGBLuminanceSource` with `RGBA32`, binarise with `HybridBinarizer`, and run `QRCodeReader`. The test project probably needs package references for StbImageSharp and the ZXing core, and I should check that. Besides the QR, the test asserts the stored customer has the typed IC and a non-empty `ImageBase64`. It goes through the photo action-sheet by waiting for a pending alert and answering "Take Photo", which relies on the host's camera stub returning an image. Then `cmdDone` must return to `frmMLMenu`.

For check-in, I can't point a camera at anything, so I'll find the `ZXingScannerView` named "Scanner" and raise a scan result directly with a GUID the stub server already knows. That requires `using ZXing.Net.Mobile.Forms`. The info page loads the customer asynchronously, so I'll use `RunUntil` until `lblName` shows "Nurul Huda", then check the contact. I'll pick "36.6" in `cboTemperature`, confirm, and expect the alert "Visit has been recorded". The pinned behaviour is the last visit for D1060 carrying that GUID and a decimal temperature of 36.6m. A string comparison would hide a parse problem, so I'll compare decimals.

For history, I'll set the date pickers to cover March 2024, tap "Get Report !", and wait until `lstRecord.ItemsSource` becomes a `ListOfVisitRecordList`. The assertions pin the ordering (2024-03-05 before 2024-03-04) and the per-group `TotalVisits` of 1 and 2. They also pin a visit with no temperature rendering as "-", and the names within a day in order ("Nurul Huda", "Wong Kar Wai"). These depend on the stub server's seeded visits, which I need to confirm include those days and that one visit without a temperature.

One edge case is the wait itself. Asserting on `ItemsSource` before the async fetch completes would flake, so each asynchronous result is waited for with `RunUntil`, `WaitPage` or `WaitAlert` before it is read.